Changing the ALS integration time, for example to 100 ms, disturbs the ALS threshold settings: after the command, registers 0x01 and 0x02 no longer hold the thresholds they held before. Each threshold should come back to its own register so configured limits stay intact.

The handler behind Set_VCNL4030X01_ALSIT_100ms, in VCNL4030X01_SensorOnly_ALS_MeasurementRateSettings_ViewModel, rewrites the ALS configuration and then puts the ALS thresholds back. The write-back probably uses the wrong register addresses or the wrong order, so the high and low threshold values land in the wrong places. I need to look at that handler and fix the addresses it restores to. The other integration-time commands probably share the same code path, so I should check whether they need the same fix rather than patching only the 100 ms case. The existing test just above this one already checks the same two registers after a different command, so the expected behaviour is established.

The new test should select the "Sensor1 - 0x60" channel and seed the register table with 0x1111 and 0x2222, two distinct values so a swap or shift shows up. It then runs the 100 ms command and asserts that register 0x01 reads 0x1111 and register 0x02 reads 0x2222.